The story chooser screen's code is cluttered with redundant casts. Its component lookups use the generic GetComponent<T>(), which already returns the requested type, and then append an "as T" cast of that same type. This happens for the title label, the swipe menu, each cloned story menu item, and the delete-confirmation text. The casts add noise, make readers wonder whether some conversion is intended, and clash with cleanup going on in the sibling story-creator screens. The screen should read cleanly and behave exactly as it does now.

The story chooser's Start method looks up the "title/label" Text, and later the "SwipeMenu" SwipeMenu. When it builds the menu, it clones the "SwipeMenu/SwipeMenuItem" template and fetches a MelmeVioStorySwipeMenuItem from each clone. This happens for saved stories and again for the extra "new story" item added while itemsAddedToMenu is below StoryManager.MAX_STORIES. ShowDeletePopup fetches the Text under "ConfirmPopup/PopupHolder/Text". Every one of these calls is the generic GetComponent<T>() followed by "as T" with the same T.

That trailing cast does nothing. The generic overload is already typed as T, so "as T" is an identity conversion. It cannot turn a value into null, and it cannot change the result. Removing it leaves the exact same reference in titleLabel, _menu, melmevioSwipeItem and t. If a component is missing, the null (or Unity's fake-null) outcome is the same as before, because the cast never guarded anything. Null handling and the later dereferences stay as they are.

I could rewrite these lookups more thoroughly. One option is caching the Find results. Another is swapping to TryGetComponent or adding null checks. Either would change behaviour or at least timing, and that goes beyond a readability cleanup. Sibling screens in the same namespace are getting the same treatment. In the page chooser, the point is dropping ((GameObject)...gameObject) wrappers and a ((Text)...GetComponent<Text>()) cast. In the layout picker, it is dropping a similar GameObject wrapper and the "item as SwipeMenuItem" local, using item.id directly. I keep this file in the same narrow style, removing only the redundant casts. This file still has two (GameObject) casts, on Instantiate's results. Whether Instantiate there returns Object or GameObject depends on which overload resolves, so I leave that cast alone rather than guess.

There are no real edge cases, because the conversions are compile-time identities. The one thing to confirm is that each removal really is an identity cast. In each case the declared variable type matches the generic argument: Text, SwipeMenu, and MelmeVioStorySwipeMenuItem twice. So nothing else in the file needs to change. The surrounding logic stays the same: hiding "Background" and "NewIcon", assigning NEW_BTN_ID, disabling the menu, and setting the popup text from the config XML.

A test can't observe an identity cast. What matters is that the project compiles and that the chooser behaves the same. The title shows sanitized text, the swipe menu fills with saved stories plus the "new story" item when under the limit, and the delete popup shows the confirm_delete_story copy. A quick play-mode check of the chooser and the delete flow would pin that down.